The table-building and cell-editing code in the coupling GUI has confusing local names that make it easy to misread and risky to maintain. In the analysis-settings duration cases, the end-time cell is named as if it held the step count and the step-count cell as if it held a time. Other locals carry numeric suffixes or misspellings that say nothing about their contents, and the beta/expert message checks uppercase literals that are already uppercase. Please tidy these so each name matches what it holds. Displayed values, parsing and what gets marked beta or expert must not change.

In the analysis-settings cell builder, the eAnalysisSettingsDurationEndTime case creates a RealSpec named durationTimeRealSpec, formats EndTime into endTimeString, and stores the result in a TableCellInfo called cellDurationSteps. The eAnalysisSettingsDurationSteps case builds an IntegerSpec cell from NumberOfSteps and calls it cellDurationTime. The two names are crossed: the "steps" variable holds a time and the "time" variable holds a step count. Nothing breaks because each variable is used only within its own case, but anyone reading or editing one of these cases is likely to assume the wrong type or value. That swap is the main reason for this cleanup.

The other names have the same kind of problem, just less severe. The under-relaxation and convergence-target cases use dataTransferSetting and dataTransferSetting2 for their RealSpecs, which describe neither the spec nor the setting. The start-time case uses startsString. The source and target variable handlers use sourceVar2 and targetVar2, and I can't tell what the "2" refers to. I'll name each local after the value it holds: underRelaxationSpec, convergenceTargetSpec, startTimeString, endTimeRealSpec with cellEndTime, cellDurationSteps for the real step-count cell, sourceVariable and targetVariable. The new names for the source and target variables are the same as the entity properties SourceVariable and TargetVariable except for case. Because they are locals accessed through entity, they don't shadow anything.

I also considered restructuring the duration cases, for example building both cells in a shared helper. I'm leaving the switch structure alone. A helper would change how the code reads, and the problem here is naming, not duplication. For the duration cases, the simplest readable fix is to keep each case's body where it is and rename within it. Written that way it looks like a block moved between cases, so I'll check that each case label still pairs with the same spec type and source property: RealSpec with EndTime, and IntegerSpec with NumberOfSteps.

In the beta/expert marking loop, the message is uppercased with ToUpperInvariant and compared against "BETA".ToUpperInvariant() and "EXPERT".ToUpperInvariant(). Those literals are already uppercase ASCII, so the extra call has no effect and only suggests there is some case handling that isn't really there. Dropping it keeps the comparison the same. Uppercasing only the message side is still what makes the check case-insensitive. The surrounding logic doesn't change: beta is still checked before expert, the first match still breaks, and suppressed transfers are still skipped. The existing comment describing that order stays accurate.

None of this should change behavior. The strings passed to TableCellInfo are the same invariant-culture formats as before. The Default of 0.01 on the convergence-target spec stays. The property names "SourceVariable" and "TargetVariable" passed to the set commands are string literals and don't change. The renamed identifiers are all locals declared within a single case or block, so nothing outside this file refers to them and no other file needs to change. I'll still search the file for any remaining uses of the old names so nothing ends up with a dangling reference.

Tests can't detect the renames themselves, but they can confirm the intended behavior holds. For the duration cases, a test should build cells for DurationEndTime and DurationSteps and assert that the first produces a real-valued cell showing EndTime and the second an integer cell showing NumberOfSteps. A test that checks only values and not spec types would miss a crossed pairing. For the marking loop, tests should cover a lowercase "beta" message being marked, an "expert" message being marked, a message containing both being marked only as beta, and a suppressed transfer not being marked.